The CT424 utility form has three faults. Clearing the inputs sets the fan relay status to "-" but leaves the fan LED lit. If the device misses a poll, the 500 ms update tick lets the error escape instead of quietly trying again on the next tick. On channel 1, ticking the trip A enable box or changing its setpoint does nothing: the configuration bytes and summary grid never update, so what gets written to the device is wrong. Clearing should reset the fan indicator, a missed poll should be harmless, and these trip A controls should update the configuration.

In clearInputs, the line after the fan relay status text hides TripLED_Lit. It should hide FanLED_Lit; as written, the fan LED stays lit after a clear. Timer1_Tick calls readInputs whenever DeviceConnected is set. That call probably goes through ModbusExchange, which throws on a timeout, an exception reply or a wrong reply. Nothing catches the exception, so one missed answer surfaces as an unhandled error from a timer event.

For the tick, I will wrap readInputs in a Try that drops the exception. The next tick polls again anyway. Showing a message box every 500 ms would stack dialogs. Disconnecting on a single missed reply is too harsh for a serial link. The catch does swallow every exception type, not just timeouts, so I accept that it can hide other faults. I still need to check that ModbusExchange closes the port when it throws; otherwise every later poll fails on the open.

chktripACh1_CheckedChanged and numSetpointTripACh1_ValueChanged have no Handles clause, so nothing calls them. The same is true of the sensor, fan and alarm handlers for trip A channel 1 elsewhere in the class. I will add Handles to each one. Before that I have to confirm that no AddHandler wires them already, because that would make them fire twice. Once they are wired, the designer's initial property values raise these events during InitializeComponent. That is why dataArray and HighLow must be sized in the constructor before InitializeComponent runs.

Tests should pin down four things. After clearInputs, FanLED_Lit is hidden. A tick with a silent device raises nothing. Ticking chktripACh1 changes the configuration bytes. Changing the setpoint puts the LSB and MSB of the value into bytes 28 and 29.